Once a user swipes the day schedule ahead by a few days, the only way back to today is to swipe back one day at a time. The schedule menu should offer a "Отиди на днес" (go to today) option that jumps straight back to the current day.

The schedule in the day view supports "swipe schedule next" to move forward one day, and the menu opened from "Меню" already lists the view choices such as "Седмица". There is probably no menu entry that returns the visible date to today, so a user who pages forward several days has to page back by hand. I plan to add a "Отиди на днес" answer to that menu which resets the schedule's displayed date to today and keeps the current view. Keeping it in the existing menu avoids inventing a new gesture or button.

The test will swipe forward three times and check that only "Петър Иванов" appears. Then it picks "Отиди на днес" and checks that the day view shows "Иван Иванов" and "Стефан Колев" again, the same list as before swiping. After that the existing switch to "Седмица" must still list all four patients, which confirms that jumping back to today leaves the week view working as before. The code that builds the menu and its handler still needs a look to add the option and its text.